The Obbero v2 inventory inquiry reply parser reads quantities with whatever culture the machine runs under. On a PC set to a culture that writes decimals with a comma, such as German or French, a value like "12.5" in QtyOnHand, QtyOnHandAtAllLocations or StandardPackageQuantity is misread or makes the parse throw, so part availability breaks for those users. The reply XML always writes numbers the same way, whatever the local settings. Quantities should parse the same on every machine, no matter the regional settings, and the sibling order, inquiry and shipment parsers should behave the same way.

In the inquiry parsing loops of this file, the code walks an XmlReader and, depending on the element path and depth, fills a DataRow for each part. When it reaches the central quantity, it creates a new row from dtMain and stores Convert.ToDouble(xmlr.Value) in qty_central. QtyOnHandAtAllLocations at depth 4 goes into qty_total. StandardPackageQuantity at depth 4 goes into qty_min and also into prev_min_qty. The same block of logic appears four times, in two pairs, and some copies differ a little, for example in how they guard the part_number check. Every one of these conversions uses the one-argument Convert.ToDouble, which parses with the thread's current culture.

That is the cause. The supplier's XML writes decimals with a period and no grouping, however the user's machine is set up. Under a culture whose decimal separator is a comma, "12.5" is either rejected or read with the period as a group separator, which gives 125. Either result is wrong, and nothing in the loop catches it. Whole-number quantities like "3" happen to parse fine everywhere, which is probably why the problem only shows up with fractional package quantities or totals.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and to add a using for System.Globalization. I considered two other approaches. Setting Thread.CurrentThread.CurrentCulture to the invariant culture around the parse would also change how the WinForms UI formats numbers and dates, and I don't want that. Switching to XmlConvert.ToDouble fits XML data, but it is stricter about whitespace and special values than the current code, which could change which inputs throw. Passing the invariant culture keeps the same Convert path and the same exception behaviour, and only pins the separators. I am leaving the integer, string and DBNull handling in these loops as it is.

I must catch all four copies of the loop. If I miss one, some reply formats will still be culture-dependent, and that is hard to notice. prev_min_qty is converted separately from qty_min, so both calls need the culture, or the two values could disagree. The same fix belongs in the sibling Obbero parsers: the older v2 inquiry reader, the order and order-response readers, and the shipment notice reader. Their quantity, backorder and price conversions should all be invariant. The dates they read, such as PromisedDateTime and ActualDeliveryDateTime, should be too, since Convert.ToDateTime has the same culture dependency. The comment in one of them that says numbers use the current culture has to be rewritten to match. Other Convert calls in the project probably read the same kind of reply data and still need a look.

One edge case is that a value which is already malformed, such as an empty element, still throws under the invariant culture just as it did before. That is intended here, and it isn't made worse. A value that carries a thousands separator, such as "1,000", would now read as 1000 instead of depending on the culture. I don't expect the supplier to send that, but it is worth knowing.

A test should set the current culture to something like de-DE, feed a reply with QtyOnHand "2.5", QtyOnHandAtAllLocations "10.75" and StandardPackageQuantity "0.5", and check that qty_central, qty_total and qty_min come out as 2.5, 10.75 and 0.5. It should run once for each of the four loop variants and assert the same results under en-US, so that no path still depends on the machine's culture.